Several static Create factories name their freshly instantiated object `gameObject`, which hides the inherited MonoBehaviour `gameObject` property and makes the code easy to misread. Other factories use inconsistent names like `viewCommon`, `controller` or `c`. Give these locals clear, consistent names with no change in behaviour.

In ItemTaskWidget.Create, the prefab instance is held in a local called `gameObject`. Because Create is static, there is no `this.gameObject`, so nothing breaks today. Still, readers of a MonoBehaviour expect `gameObject` to mean the component's own object, and the shadowing invites confusion or an edit that later grabs the wrong thing. The sibling factories have the same pattern, and some use odd names. In LevelController, for example, a GameObject is called `controller`.

I'll rename the local in this widget to `item`, since it is one row of the task list. View factories get `view`, and the AbstractController locals become `controller`. This is a pure rename. The parent, the position math `100 * (1 - index) + 25`, the scale, the rotation and the `Init` calls all stay identical. No test should see any difference. A compile plus a quick look at the task list layout is enough to confirm it.